The project-levels and grid customization popups preselect the wrong tagging option when their stored setting is off. With "use the level above the artifact" disabled, the levels popup should open on tagging by the artifact's own level, not on the point height. Without proximity-based grid tagging, or with no linked models, the grids popup should open on storing the closest grid intersection. The linked-model "configured" check must also treat an unset model reference as not configured, so linked levels and grids are reported correctly.

Today `ShowProjectLevelsCustomizationPopup` picks `UseTheLevelAboveTheArtifact` when `IsUseLevelAbovePoint` is set and otherwise falls back to `UseThePointHeight`. The grid popup picks `StoreGridIntersectionsInProximity` only when `gridModels` is non-null and `IsStoreGridIntersectionsInProximity` is set, and otherwise falls back to `UseClosestLinks`. The configured check returns true unless the state from `CDStateHelper.GetModelState` is `ID_NULL` or `ID_EMPTY`. The fallbacks are the problem. The levels fallback should be `UseTheLevelOfTheArtifact` and the grids fallback `StoreTheClosestGridIntersection`. The "no reference" state the check excludes should be `ModelIdState.NOT_SET`. Whether the old members still exist in those enums needs a look, but these are the values I want the code to compare against and return.

I keep each ternary's condition as it is and change only the fallback branch, so the true branches and the null guard on `gridModels` behave as before. I considered mapping the stored settings more fully, but the popups only distinguish two choices each, so the simple swap is enough. In the configured check `ID_EMPTY` stays excluded, and the meaning stays "neither unset nor empty, loaded or not". The comment above the grid tagging still says the popup opens with "closest-links" tagging, so I'll reword it to match the new default.

Other uses of the old member names across the project probably need the same update, so I'll search for them. Tests should cover four cases. The levels popup should get `UseTheLevelOfTheArtifact` when `IsUseLevelAbovePoint` is false. The grids popup should get `StoreTheClosestGridIntersection` both when `OrderedLinkedModels` is null and when the proximity flag is false. The configured check should return false for `NOT_SET` and for `ID_EMPTY`, and true for any other state.